The UI test classes each carry their own copies of the same small helpers: opening a list window and closing it afterwards, picking a grid row by its text, typing a search and pressing Enter, and reading one value from the database. The copies differ in argument order and in detail, and one test class even calls into another class's helper. I want a single shared set of these helpers that every test class uses, so a fix or behaviour change happens in one place and the test classes no longer depend on each other. The tests themselves should keep doing the same things.

ListTests defines `BukaDaftar`, `Kolom`, `Pilih`, `CariDi` as Friend Shared and `Nilai` as Private. `BukaDaftar` registers a callback for "FrmMasterData" through `SaatForm` that runs the work and closes the form, then triggers the opener. `Pilih(m, i, teks)` finds the first row whose column `i` equals `teks`, makes cell 1 of it current and selects it. `CariDi` sets the filter combo and search text, then calls the protected `OnKeyDown` through reflection with Enter. That reflection is why the file imports System.Reflection. StaffTests has its own `Daftar`, its own `Pilih(g, teks, kolom)` with the column defaulting to 1, a `Tekan` key helper and its own `Nilai`. PengaturanTests has yet another `Pilih` and reaches into `ListTests.BukaDaftar`.

The problem is duplication and cross-coupling between test classes. I could make the ListTests versions the canonical ones and have the others call them qualified, the way PengaturanTests already does. But that keeps one test class acting as a library for the others. The `Ui` module is already where `SaatForm`, `KlikKontrol`, `Beranda` and `Bawaan` live. Because it is a Public Module, anything I put there can be called unqualified from every test class. So I move `BukaDaftar`, `Pilih`, `CariDi`, `Nilai` and a key-press helper, `TekanTombol`, into `Ui`, and `CariDi` is rebuilt on `TekanTombol`. For `Pilih` I adopt the StaffTests signature: grid first, then the text, then an optional column. It takes a `DataGridView` rather than the master-data form, so it also serves PengaturanTests and StaffTests. `Kolom` is used only in ListTests, so it stays there and becomes Private. The reflection import leaves ListTests.

In ListTests every call becomes `Pilih(m.DgPenjualan, teks, column)`. I keep the column explicit even when it is 1, so it reads the same as before. The call sites stay unqualified, and `Nilai` and `CariDi` keep their names and arguments.

One real behaviour difference needs attention. The old ListTests `Pilih` always set `CurrentCell` to cell 1, whatever column it matched on. The shared one sets `CurrentCell` to the matched column. For the calls matching on columns 2 and 6 (the KP4 rows and the "Prihal …" gaji berkala rows), the current cell moves to another column of the same row. The selected row is unchanged. I still need to look at how FrmMasterData's edit/delete paths and the forms they open (FrmKoreksiGajiBerkala, FrmKoreksiKP4) find the row. If they use the current row or selected rows, nothing changes. If any reads `CurrentCell.Value` or the column index, it would break.

There is also a small difference in `Nilai`. The ListTests copy ignored the result of `SqlDaAdapter`. The StaffTests copy returns Nothing when the adapter call fails. The shared version should keep the "Nothing when there is no row" contract. Probably it also returns Nothing on a failed query, which for ListTests means a failed query yields Nothing instead of possibly stale table data. `Pilih` still uses `First`, so a missing row throws inside the callback and the test fails loudly. That is what I want. Besides this file, StaffTests swaps `Daftar(tile, …)` for `BukaDaftar(Sub() KlikKontrol(tile), …)` and drops its private copies. PengaturanTests drops its `Pilih` and the `ListTests.` qualifier. Leaving any private copy behind would make unqualified calls ambiguous or silently shadow the shared helper.

To verify, I'll rerun the existing suite rather than write new tests, since the point is that behaviour stays put. I'll focus on the cases matching on columns other than 1, and on the search-then-pick flows that depend on `CariDi` still firing the KeyDown handler on `TxtCari`.